The Application class's Configuration and Auditing consumer branches are marked to be left out of versioning. As a result, edits to console configuration or auditing settings probably do not show up as a version change. Both branches should be hashed like ordinary units so such edits are detected. The file should also stop depending on the auditing Vocabulary namespace and other namespaces it does not use.

Today both readonly fields, Configuration (branch "ConsoleConfiguration", schema UEM.Configuration) and Auditing (branch "Auditing", schema Common.Auditing.Configuration), carry AomUnit with HashBehavior set to ExcludeFromVersioning. Setting HashBehaviorType.None on both is the minimal fix. The consumer-branch bindings and the IBranchManager fields stay as they are. I am not adding a per-field override or a new hash mode, because the attribute already expresses exactly the choice I need. This matters more now that the auditing configuration is gaining an EventIdentifierDictionary of events keyed by EventID. Changes to that map should probably count as real configuration changes, and not be treated as noise excluded from versioning.

The usings for Common.Auditing.Vocabulary, the EventArguments namespaces, FactoryManagement, Security and Enum appear unused here, so I drop them. The sibling UEM files get the same cleanup. HashBehaviorType must still resolve from the namespaces that remain; I need to confirm that at build time. One edge case is that hashes already stored or compared by agents will probably change once these branches count, so the first comparison after upgrade may show a version difference. A test should check that changing a value in either the Configuration or the Auditing branch changes the application's version hash. It should also check that an unchanged tree hashes the same each time.